The monster window's status line shows the wrong caret position under Mono. Clicking at the very start of the monster file does not report X:1 Y:1, and the line count is one off, so the tests only check the rough shape of the status text. On the last line the line lookup can even run past the end of the text. The status should give the same X and Y on Mono as on Windows. Separately, the size combo box should be named after the size level it holds, not "Shadow".

Today TextBox1_Click takes the row from tb_MonsterFile.GetLineFromCharIndex(SelectionStart). It uses that row for the column, through GetFirstCharIndexFromLine, and again to index tb_MonsterFile.Lines. Mono's GetLineFromCharIndex counts one line more than Windows. So Y is off by one, the column is measured from the wrong line start (which can make X negative, as the old test pattern allowed), and at the last line the index into Lines can go past the end.

I'll work out the row myself. It is the number of line feeds in the text before the caret, which is the length of Text.Substring(0, CurrIndex).Split(Lf) minus one. This does not depend on either platform's TextBox. At index 0 the substring is empty, Split returns one element, and the row is 0. CRLF files still split correctly on Lf. I'll use the same CurrRow for the Lines lookup rather than calling the faulty method a second time. GetFirstCharIndexFromLine stays as it is for the column, and the test will show whether it holds on Mono.

The combo rename from tb_Monster_Shadow to tb_Monster_SizeLevel has to match the designer declaration, the Format handler's Handles clause and its sender check, and the tests. The test should pin an exact status string: "X:1 Y:1 Command: no Command" with the caret at 0, and X:1 with Y equal to Lines.Length with the caret at TextLength. It should also check that the size combo shows "Small" for Hopy.